Opening the feedback page twice within the same second crashes the app. The feedback URL is stored in InnerBrowser.Dict under the current time as text, and a second entry made in that same second throws. Each opening should get its own entry and show the page.

The feedback task builds its URL and adds it to InnerBrowser.Dict under a key taken from DateTime.Now.ToString(). That key goes into the InnerBrowser page URI as the dateTime parameter, and the page uses it to find the URL. The string only resolves to the second, so two calls within one second make the same key, and Dictionary.Add throws. The fix is to key on DateTime.Now.Ticks.ToString(). Ticks are far finer than the second the text form shows, so two quick calls should land on different keys. The value stays a plain digit string, so it still fits in the query parameter.

The same pattern keys the web offer view and both redirect helpers, the URL one and the HTML-content one. All of them need the same change, or the crash just moves to them. The clock can still return the same tick twice in a tight loop, so the collision is only made far less likely, not impossible. I still need to check whether anything else parses that key as a date. A test should raise two calls within one second and check that each has its own entry holding the full content, with no exception.